In the users module, typing in the user search box wipes any unsaved business profile edits, such as a business name the user has just typed. The field reverts to the stored value. Search should filter the user list without touching business profile fields. Any error during that reload should also appear as a message, not fail silently.

Right now LoadAsync always calls LoadBusinessProfileAsync before it fetches users, and SearchTextBox_TextChanged calls LoadAsync on every keystroke. So each search reloads the business profile from storage. That probably overwrites the text boxes such as BusinessNameTextBox with the saved values, and whatever the user typed but has not saved is lost. The profile only needs to be read once, when the view first loads. I'll keep a _businessProfileLoaded flag on the view and load the profile only the first time. I could instead split LoadAsync into two methods. But the flag keeps the one entry point the rest of the view already uses, and it needs fewer call-site changes. I set the flag before awaiting, so overlapping TextChanged events can't start a second load.

SearchTextBox_TextChanged is an async void handler, so an exception there has no caller to catch it. I'll wrap the call in try/catch and show the error through DialogService.ShowMessageAsync, with the "Bilgi" title and a "Hata: " prefix. The test should set a business name, then search for something that matches no one, and wait for CountTextBlock to start with "0 ". Then it should save and check the "İşletme bilgileri kaydedildi." message. It would be good to also check that the name survived the search.